The CoreService partial-class files have piled up using directives for namespaces they no longer reference. The unused imports clutter the headers, hide real dependencies and produce analyzer warnings. This file's using block should be trimmed to only what the code actually uses, with behaviour unchanged.

This file's header imports several Capture.Core.Data namespaces that the body probably no longer uses: Contracts.Business, Runtime, Api.Runtime.Logging, Contracts.Base, Api.Results, Contracts.Core, Business, Base and Api.Business. Alongside them it keeps System.Management.Automation, System.ServiceModel, System.Linq.Expressions, Configuration, Contracts.Configuration, CoreServiceTypes.Common, System.Web.Services.Description and Jobs. I'm doing the same pass across the other CoreService partial files. In some of them dropping an import, or switching calls to activityId or manualQueueItemId, exposes a type-name clash or a renamed parameter, and I settle those with namespace-scoped aliases or the new argument names.

In this file I'm only deleting usings, with no aliases. The risk is a dropped namespace that an extension method or a type name still quietly depends on, so I need to check each one before removing it. The other risk is ambiguity, now or later. System.Web.Services.Description and Capture.Core.Data.Jobs both stay, so I should check that no unqualified type name resolves in both. The test is simply that the solution builds with no new ambiguity errors or warnings and the existing service tests still pass.